Reading the raw fields of Rewired's nested PlayerController.Axis2D type does not work. At class setup, the field lookups ask the runtime for fields named "xAxis", "yAxis" and "axes", but the runtime class does not appear to expose fields under those names. The stored field pointers therefore never point at real fields, and any code that reads Axis2D state through them breaks. The lookups should resolve to the fields the runtime class actually has, so that Axis2D's field accessors work as reliably as the other Rewired wrappers.

In the static setup for PlayerController.Axis2D, the code first resolves the nested class with GetIl2CppNestedType and runs il2cpp_runtime_class_init. It then fills nativeFieldInfoPtrAxis2DFieldOne, nativeFieldInfoPtrAxis2DFieldTwo and nativeFieldInfoPtrAxis2DFieldThree by asking GetIl2CppField for "xAxis", "yAxis" and "axes". Those strings read like the property names. The class does have getters named get_xAxis and friends, which are resolved further down. The backing fields, however, seem to go by different names in the runtime metadata. So the lookup probably comes back empty, and the failure only shows up later, when something dereferences one of these pointers.

The fix is to request the names the runtime class actually carries. These match the managed pointer names: "Axis2DFieldOne", "Axis2DFieldTwo" and "Axis2DFieldThree". Elsewhere in the project the same pattern already holds. In DelegateCache, "eighth" feeds eighthFieldInfo, and in ConflictInfoSequence, "iteratorField04" feeds iteratorField04InfoPtr. I could drop the fields and read everything through the get_xAxis-style methods instead. That would leave the third field, the axes array, without a direct path, and it would change how the wrapper is shaped. Correcting the lookup strings keeps the wrapper's structure intact and touches only the names.

This is not a one-off. The same kind of mismatch shows up in other types:
- ActionElementMapEnumerator asks for "Parameter" where "Field4" is wanted.
- ConflictInfoSequence asks for "State", "Current" and "InitialThreadId" where "iteratorField01" through "iteratorField03" are wanted. The comment there claiming they follow the usual iterator layout goes too.
- DelegateCache resolves its count getter as "get_Count" rather than "countGetter".

These should change together. Any remaining lookups that use a guessed conventional name instead of the runtime one still need a look. The method lookups for Axis2D, the constructors and get_xAxis, stay as they are. Only the field names move.

A test should set up the Axis2D class and assert that all three field info pointers come back non-zero. It should also read xAxis both through the field pointer and through get_xAxis on a live instance and check that the two agree, and do the same for yAxis. Similar non-zero checks on the enumerator, the conflict sequence and the DelegateCache pointers would catch the sibling fixes too.